The command script that drives the game in tests can load scenes, set the screen, wait and quit, but it cannot broadcast a custom event or set a saved preference. The ad tests work around the first gap with their own private runner, which treats "send NAME" as a special case and runs everything else through the player. That puts the same script logic in two places and keeps the trick out of other tests. I want "send NAME" and "pref KEY VALUE" to be ordinary commands, so any test can drive those parts of the game through the shared runner.

Today the ad tests carry a static Run helper. It calls Play.Run() with no arguments and puts that result at the start of a log. It then points EngineHost.Print at the log, goes through the commands, writes "> command" before each one, and sends each through Player.Execute. The one exception is a command that starts with "send ": the helper cuts off the prefix and calls uScriptCustomEvent.SendCustomEvent with SendGroup.All itself. Its comment says the point is to stand in for the parts of the game outside this code that would raise those events. The helper is private to this class, so no other test can send an event.

The cause is simple: Player.Execute does not know "send". The fix belongs in its command switch, next to "load" and "screen". The "send" case calls the same SendCustomEvent with SendGroup.All and a null argument. I also want it to run Frames(1), as "load" does, so listeners get a frame to react before the next command. I am adding "pref KEY VALUE" as well. It calls PlayerPrefs.SetInt with the value cast to int, because tests that depend on saved settings need the same kind of hook. Once these are in, the ad tests can call Play.Run with their command list directly, and the local helper goes away. Play.Run has to accept the commands and produce the same joined log, including the "> " prefixes, since Ads() searches that text for the first command starting with `from`. That part of Play still needs checking.

I could leave the helper in place and just copy it into other test classes. That would give every test class its own parser, and they would drift apart. Keeping the string parsing in Player.Execute means one place splits words and reports "unknown command".

There are edge cases. The old helper advanced no frame after a send, and the new command does. The ad expectations should stay exactly as they are, so the extra frame must not add or reorder any createBanner, hideBanner, init or destroyBanner calls. That is the main thing to confirm. A "send" with no name would probably fail on w[1], just as "load" does today. Folding the startup into the shared runner may also shift frame counting. In the path-objects theory, the step-0 case (30 vertices, frequency 40) goes from 100 to 101 spawns, because vertex 0 now gets a prefab at start as well as on every frame. I will update that expectation and its comment, and check why the start frame now counts.

Tests should pin several things down. Every existing ad scenario must keep its exact call sequence when run through Play.Run: the tablet gameplay banner across reload and quit, the Garage level-select and level-complete banners, the tablet-versus-phone size theory, and the create-once-until-AdMobDestroy case. The path spawn counts must hold with the new total. It would also help to check that "pref" writes the integer a later read sees.